WebDAV sign-in runs through several different code paths. Login, VerifyLogin and the password-flow login each check credentials their own way, so they can disagree on the same credentials. All of them should go through one shared login check and report results consistently.

Right now Login builds a WebDAV resource rooted at the service URL and passes it, along with the credential and a token from a never-cancelled CancellationTokenSource, to TestCredential. It then returns that result unchanged. Elsewhere, VerifyLogin asks authenticationHandler.VerifyLoginAsync about the granted token, and the password flow calls LogInAsyncWebDavPasswordFlow with a session. That makes three checks for one question. I want all of them on the common LoginAsync, which takes the login model and a cancellation token.

Login passes c.Token, the same as before, so Login still cannot cancel the check. The summary comment has to say LoginAsync instead of TestCredential. rootResource probably goes unused now and needs a look. A related edit takes the network credential from authenticationHandler rather than the view model. A test should pin down that Login returns exactly what LoginAsync yields, for both a successful and a failed login.